Communicator subclasses have no common way to be handed their message log and channel controller when they are created. There is also no single disconnect path in the base communicator. Each adapter handles only its own teardown, so after a disconnect the interface and ECU connection flags and the user-disconnect flag are not reliably updated. Every adapter, the virtual one included, should leave the communicator in the same disconnected state and be ready to connect again.

The abstract Communicator holds `messageLog` and `channelController` fields, but nothing in the base class sets them. The subclasses I'm wiring up each need a way to supply them. ElmCommunicator brings its own ElmChannelController. VirtualCommunicator has no channel controller and will pass null, so anything in the base that touches `channelController` probably still needs a look to make sure it tolerates null. A protected constructor taking both values is simpler than a setter each subclass must remember to call. Teardown today is only the abstract `DisconnectCore`, so resetting the connection flags is left to each subclass. VirtualCommunicator's `DisconnectCore` only clears its state and the simulator's connected flag. It never touches `IsInterfaceConnected` even though its connect sets it.

I'll add a non-virtual internal disconnect on the base as a template method. It records `IsUserDisconnecting`, calls `DisconnectCore` with the same argument, then clears `IsECUConnected` and `IsInterfaceConnected`. The flags are cleared after the core call. If `DisconnectCore` throws, they stay set, which I think is acceptable because callers like ScanTool's exception wrapper will log the error. Callers that now invoke `DisconnectCore` or per-adapter disconnects need to switch to this entry point. I'll also drop the unused usings. Tests should check that both connection flags are false after disconnect and that `IsUserDisconnecting` matches the argument. They should also check that the virtual communicator can connect again afterward.